When a product that is already on the order is added again, the new entry's discount is added to the existing row, but its surcharge (acréscimo) is thrown away. The merged row should carry the summed surcharge, so that its total reflects every addition.

When the product already exists in the list, the code reuses that row as produtoOriginal and sets alterando to true. It adds nuQuantidade to quantidade and nuDesconto to desconto. It recomputes valor from the summed quantity and the new unit price. Then it sets total to valor minus desconto plus acrescimo. The acrescimo used there is only the row's old value, and nuAcrescimo is never read, so a surcharge typed on the second entry disappears. The comment already describes the total as "plus acrescimo", but it only lists quantity and discount as accumulating.

The fix is to accumulate nuAcrescimo into acrescimo in the same way as the discount, before total is computed, and to widen the comment to say so. I could replace the surcharge with the new value instead, but summing matches how discount is handled. With the comment's example plus a surcharge of 0.30 on each entry, a test should expect acrescimo 0.60 and total 49.10. The code that reads alterando later probably needs a look to make sure it does not add the surcharge a second time.